Saving a project writes each element's theme resource dictionary into the project file along with the element. The saved file should hold only the elements' own data, as a copied element does. After saving, every element should still show its theme in the editor, even if writing the file fails.

Right now Save runs PreSave on every element of every screen and then hands the whole project to XamlWriter.Save. Each GuiElement's Resources holds its theme dictionary, which the theme-change callback assigns from the ThemeManager, so XamlWriter serializes those dictionaries too. Copying an element already avoids this by taking the dictionary off before writing. I want Save to do the same. I considered rebuilding each theme from the ThemeManager afterwards, but that depends on Application.Current being available. It is simpler and more exact to hold on to the old dictionaries and put them back.

I record each element's Resources in a dictionary keyed by the element and replace it with an empty ResourceDictionary before writing. The restore goes in a finally block, so a failure in File.Create or in XamlWriter still leaves the editor themed. A test should save a themed project and check two things: the file has no theme resources, and afterwards each element's Resources is the same dictionary object it was before.